The safety network fields in the communication parameters view misbehave. When a validation event carries safety network results but no safety ID results, or the reverse, the IP address and SNN date/time branches choose the wrong path. They either ignore the network validation or dereference missing data. The SNN date and time also show up in the wrong form when the chosen input method is not Date, and reloading a controller's data parses date and time using the previously selected input method. The fields should always show the right validated values in the current input method's form.

The handler that applies a validation event to the safety network fields decides which branch to take by testing e.SafetyIdValidationInfo for null. Both the IP address block and the SNN date/time block do this, but their else branches read e.SafetyNetworkDataValidationInfo. The comment above the IP address block even notes the mismatch. So if the safety ID info is present and the network data info is null, the else branch dereferences null. If the safety ID info is absent, any network validation results are skipped and the raw DTO values are used. The condition should test the object the branch actually reads, which is SafetyNetworkDataValidationInfo.

The date/time block has a second problem. SafetyNetworkSnnDate and SafetyNetworkSnnTime are assigned the stored DTO values, or the validated values, as they are. The load code's comment says that assigning these properties goes through a ConvertBack that depends on SnnInputMethod. That suggests the properties hold values in the form of the current input method, while the DTO and validation results hold the stored form. I want to pass both sources through the existing SnnDateConverter and SnnTimeConverter with the current SnnInputMethod before assigning, so the displayed form matches the active mode. I still need to confirm that Convert takes the stored value and the input method in that order. Date and time stay a pair in both branches, and CheckValidationResult is still called for each before assignment.

In the load path, the date and time are assigned first and SnnInputMethod is reset to Date only afterwards. If the user had picked a different method, ConvertBack interprets the stored Date-form strings in that other mode and probably corrupts or rejects them. Moving the reset before the two assignments makes the parse happen in Date mode. I am not adding a conversion there, because once the method is Date the stored form already matches. The IP address assignment can stay where it is, since it does not depend on the mode. It is worth checking that setting SnnInputMethod does not itself re-convert the current date and time values in a way that interacts badly with the old values. The old values are about to be overwritten anyway.

Tests should cover four cases. First, an event with network validation info but null safety ID info, where the validated values and errors must be applied. Second, the reverse, where no exception is thrown and the DTO values are used. Third, the handler with a non-Date input method, where the date and time come out in that method's form. Fourth, reloading after switching away from Date, where the stored date and time are read correctly and the method ends up as Date.